The empty-data user control that attaches itself to a RadGridView has some untidy naming and noisy type references. Its layout handler is called `value_LayoutUpdated`, which follows no convention and suggests it belongs to a parameter rather than to the grid view. `LoadControlIntoGridView` also spells out `System.Windows` namespaces in full. Clean this up for readability without changing behaviour.

The `GridView` property setter stores the grid and subscribes a handler named `value_LayoutUpdated` to its `LayoutUpdated` event. That name comes from the setter's implicit `value` keyword and says nothing about the control the event belongs to. The handler unsubscribes itself, so it runs once. It then inserts this control into the grid, hooks `Items.CollectionChanged`, and updates visibility. I want to rename it `GridView_LayoutUpdated` to match the usual Control_Event pattern. Both the subscription in the setter and the self-unsubscription inside the handler must use the new name. If they disagree, the code does not compile, because one of them names a method that no longer exists.

In `LoadControlIntoGridView` I can shorten `System.Windows.Controls.Grid`, `System.Windows.FrameworkElement` and `System.Windows.Thickness` to their short names. `Grid.RowProperty` is already written unqualified nearby, so the needed using directives are probably present, but I should check them so `Grid` doesn't resolve to something else. Behaviour stays the same: a quick check is that the control is added to the second inner Grid once and shows or hides as items change.